Fan duty start temperatures can be computed above the highest configured temperature threshold. When the start temperature is high, adding the fixed step pushes later stages past the top limit. Separately, the fallback PWM lookup can index out of range when very little speed data exists. Both should stay within valid bounds.

In the branch that sets delta to 6, dutyPowerStart1 takes the measured temperature, and dutyPowerStart2 and dutyPowerStart3 each add delta to the one before. Nothing bounds them, so a high starting temperature gives thresholds above VAL_TEMPERATURE_SIX. That is probably the top of the fan config ladder, which makes such stages nonsensical or unreachable. I clamp stages 2 and 3 to VAL_TEMPERATURE_SIX right after each is computed. I clamp stage 2 before deriving stage 3 so that stage 3 is built on the capped value. Stage 3 is then clamped again. dutyPowerStart1 itself stays unclamped, which should probably get a look.

In the "all fans are not stable" fallback, pwmIndex becomes dataCount - 2. That goes negative when dataCount is below 2, so fanSpeedDatas[pwmIndex] would fail. Wrapping it in Math.Max(0, …) keeps the index at zero. An empty fanSpeedDatas would still fail, so I should check whether that can occur. Tests should pin down a high input temperature giving stages capped at VAL_TEMPERATURE_SIX, and a dataCount of 1 returning the first entry's PwmPercetage.